Two local variables in the Euclid model setup code have names that do not describe what they hold, and that makes the root-offset and root-rotation logic harder to follow than it should be. The canvas offset that is rotated, converted back to Unity handedness and scaled into the root offset's local position is called "magnification". The head-joint axis correction quaternion is called "parenthesesRoot". These should be renamed to say what they actually are, so that future work on axis handling and offsets is less error-prone. Behaviour must stay exactly the same.

In the offset setup, a vector is built by rotating body.GetCanvasOffset() with the handedness-converted rootRotation and then converting it back with ConvertLR. It is then scaled component-wise by transform.lossyScale and assigned to configure.rootOffset.localPosition after rootOffset is parented to the root joint. Nothing about it is a magnification. It is a positional offset, and the scaling happens only in the Vector3.Scale call. In UpdateRootRotation, the local starts as identity for the default Y_up case and is set to a fixed Euler rotation for each of X_up, Z_up, X_down, Y_down and Z_down. It is then multiplied by a yaw that cancels HeadRotation. The name "parenthesesRoot" says nothing about this, and it is unclear what it was meant to convey. The value is the rotation that remaps the head joint's axis.

I am renaming them to "offset" and "axisRotation". The alternative would be to keep the names and add comments. The existing comments ("root up = z", "cancel rot") already try to explain these values and still leave the reader guessing, so fixing the names is the cleaner fix. I am keeping the scope to these two locals. The configure fields rootOffset and rootRotation, and the enum HeadJointAxisType, are probably referenced elsewhere or serialized, so renaming them would risk breaking saved data or other callers. Both variables are method-local, so no other file needs to change.

This must stay purely cosmetic. Every use of each variable has to be renamed consistently: the reassignment after ConvertLR, the Scale argument, each switch branch, and the final product with the HeadRotation yaw. The Euler angles, the multiplication order and the comments stay as they are. A test would pin down that rootOffset.localPosition and configure.rootRotation match their previous values for each HeadJointAxis value and for a non-unit lossyScale. The existing behaviour is the reference, and no numbers should shift.